In the mobile dashboard code, several parameter and local names are confusing. The login/sign-up callback takes parameters called arg0, arg1 and arg2. A lambda parameter repeats the name of its class. An extra alias refers to the game-play object already held in another variable. The code should read clearly and behave exactly as it does now, in line with a readability cleanup going on across the other dashboard and game files.

Right now `LoginSignUpCallback` takes `(bool arg0, int arg1, PlayerInfoResponse arg2)` and uses none of them before calling `FetchGameListCall`. The names say nothing about what the login result carries. I'll rename them to `success`, `errorCode` and `pModel`.

In the take-seat path, the `ExecuteAfterTime` callback's parameter is named `kpCommon_Mono_Functions`, which reads almost like the type `KpCommon_Mono_Functions`. I'll call it `kpObj`, and the `Destroy` call inside follows it. Later, `var gamePlayObj = pGamePlay;` only creates a second name for the same reference, and the only place it is used is `gamePlayObj.Show()`. I'll drop the alias and call `pGamePlay.Show()` directly.

I'm not extracting helpers or reorganising the method. The other dashboard and game files are getting the same treatment (`isOn` for toggle arguments, inlined one-use locals), so this stays a rename-only pass.

Every change is local. Parameter names don't affect delegate compatibility, so `DirectLogin(LoginSignUpCallback)` still binds. Behaviour is unchanged: after login the game list is fetched, and after the delay the helper is destroyed and "TAKE_SEAT" is sent. A compile plus a quick manual check of the login → game list → take-seat flow should be enough. There is no new logic for a test to pin down.